Both login dialogs (the big one and the normal one) fail when the stored login settings XML has a service row whose selection flag is empty (`<nSelect></nSelect>`) or has no selection flag at all. Such files are realistic: they come from hand edits or older versions. The dialogs should open as usual. They should list every service and preselect the flagged one together with its last user, so that one odd row does not keep anyone from logging in.

When the service table loads, both FormLogin and FormLogin_Big read column 3 of each row. Each checks `objSource != null && Convert.ToInt32(objSource) > 0` (objValue in the big form) to find the selected service and its last user, terminal and beep. An empty `<nSelect>` element probably reaches the row as an empty string, not null, and Convert.ToInt32 on "" throws a FormatException. A missing element may come back as something non-null too, such as DBNull, depending on how the dataset infers the column. DBNull does not convert to 0 either, and an empty string does not convert at all. The fix I want is small: also require `objSource.ToString().Length > 0` before converting. That treats an empty flag like a zero flag, and it gives the same result in both dialogs without reworking the parsing. A try/catch around the conversion would hide genuinely bad data, so I prefer the explicit check.

The test should take the fixture BHTini.xml and blank the flag on one row and remove it from another, then open each dialog in turn and cancel with butStorno. For both dialogs it should assert that comboSluzba still holds 4 items, that "Sklad" is selected, and that textUser shows "novak". The same session also tidies up other things: it disposes forms and components, re-enables the scanner bar only while the form is visible, and guards the File.Move during module updates.